The example run never exercises any of the ways a player can reset trackers: right-clicking an icon, holding the reset spam key while hovering, pressing the reset-all key, or losing an item when "Reset on Stack Changed" is on. A reset that failed to zero a tooltip, or failed to count again afterwards, would go unnoticed. The run should perform these resets before the game ends. The game-end report and the log summary should then be checked against the post-reset values.

Today the tracking tests read the "Game end report" and "Log summary" sections and expect the dagger at 150 damage. They also expect Skill.Primary at 80 in the summary. That holds only because nothing resets a tracker before the game ends. Once the example right-clicks the dagger and later presses the reset-all key, the dagger ends at 0. The primary skill ends at 45, the single hit it takes after the reset-all. So the old numbers become wrong, not just stale. I'd rather keep these tests asserting the real end state than reorder the run so the resets come after the report, because the report should reflect what the player actually reset.

I'll add a comment saying the game ends after the resets and after the other mod's credits. For the game-end report, the primary skill at 45 replaces the dagger line. A gold-earned line for ITEM_GOLDONHURT_NAME at 12 is added, which pins down that another mod's credits survive to the end. The log summary should show the dagger's stack of 2 with damage 0, proving the stack count outlives the reset. It should also show ITEM_GOLDONHURT_NAME with 1 stack and 12 gold. The first summary line still reads 15 trackers. The per-reset behaviour, including the spam key only acting while held and the medkit tracker dropping, belongs in a separate reset test class.